The test kit's screen-wide blocker for the lines (TextCollider) sits too high, at the same depth band as the menu and map blockers. In the game, close-ups stay tappable while a line shows (TextForcingClose), but in the kit every test that needs that has to move the collider itself. The fixture should model the real layering once, so tests stop patching it.

Right now the Kit builds its blockers from a table of tag and depth pairs: UpCollider at -1, TextCollider at -4, and the menu, map and hint colliders at -5, with FeadCollider at -6. So the lines' blocker ends up above the close-ups. The stage 4 test works around this in its build callback. After disabling Item1's collider, it moves TextCollider to a local position of z -1.5, with a comment saying the close-ups' taps go on while a line shows. That is a fixture fact, not a test fact, and any other test that reaches a close-up during a line would have to copy the workaround or fail in ways that are hard to explain.

I'll change the TextCollider entry in the Kit table to -1.5f. It still sits in front of UpCollider at -1 and behind the menu and map blockers. I'll also move the explanation into a summary on Blocker so it lives where the depths are set. The stage 4 build callback then shrinks to just disabling Item1's collider. Since -1.5 is a float, the tuple array has to carry floats, which Blocker's float z already accepts. Other tests that tap during a line may behave differently now, so they still need a look. A test should pin down that a close-up tap goes through while TextCollider is active, and that UpCollider still blocks.